Navigation hints on presentation requests are being read back wrong. The navigation stack, split view role and animation properties fail to recover their enum values from the stored data. They should parse the stored value reliably so views are presented with the intended stack behaviour, role and animation.

Each getter reads a value from Data by key. If the value is missing it returns a default: Push, Master or Default. Otherwise it takes the stored value's string form, splits it on commas, keeps the last segment and parses that with Enums.Parse. The stored form probably uses a colon between a prefix and the enum member name. If so, splitting on a comma leaves the whole string intact, the parse fails or gives a wrong result, and the hints get lost. I still need to check the matching setters and the constructor comment about what is stored to confirm the colon separator.

The fix is to split on ':' in all three getters, using the same last-segment logic. A value with no colon still yields the whole string, so plain member names keep parsing. Tests should cover a round trip through each setter and getter for every enum member, plus the null-default cases.